The shared test fixture's Click and Find can only reach the first active object with a given name. Tests that need the second mode, scene or wheel button therefore keep their own private copies of that lookup. The fixture should be able to click or find the n-th active button of a name, so those tests can use it directly.

Today Find takes every Transform's game object whose name matches and which is active in the hierarchy. It sorts the ones under CacheUIItem to the back and returns the first. Click only ever uses that first match. StartTests works around this with its own Nth and Click helpers, which skip n-1 matches after leaving out CacheUIItem templates. The two lookups differ: the private one does not check activeInHierarchy, and the fixture one can still fall back to a template. I'll give Find and Click an optional n that defaults to 1, filter out CacheUIItem entirely, and then skip n-1 matches. I'd rather drop the templates than sort them last, because otherwise an index past the real buttons would quietly land on a template.

The edge case is when every match is under CacheUIItem. Find now returns null there instead of the template, and Click's assert reports "no active object". The ordering of FindObjectsOfType is whatever the engine returns, so the index depends on that, same as the old helper. StartTests then drops Nth and its Click and calls GameFixture.Click with n, including a scene index in Race. A test should pin down that the second btn_Wheel gets the Classic wheel fitted.